The projected TextElement class in the Windows.UI.Xaml.Documents namespace is missing some of the object-reference plumbing that its other members depend on. Its composed-instance path has no member that lazily resolves the ITextElement interface reference on the native object. The static members have no cached activation-factory references for ITextElementStatics, Statics2, Statics3 and Statics4. TextElement should build these references the way sibling projected types do: resolve on first use, cache, and stay safe under concurrent access. This keeps static property lookups and composed instances working without repeated activation-factory calls.

Right now TextElement already uses a lazy event-source pattern. For example, the AccessKeyInvoked source is created from the ITextElement4 object reference and set through a CompareExchange against null. The class still needs a non-inlined helper that resolves the ITextElement reference from NativeObjectReference and stores it in _textElementObjRef. It also needs the four static activation-factory references for the "Windows.UI.Xaml.Documents.TextElement" runtime class. Without those, whatever reads _objRef_Windows_UI_Xaml_Documents_ITextElementStatics* has nothing to bind to. Those readers are probably the static dependency-property getters elsewhere in the class, and I still need to confirm where they live.

For the instance reference I will follow the existing shape. A NoInlining method calls Interlocked.CompareExchange against null, so the first writer wins and every caller gets the same cached reference; a racing As() result that loses is simply dropped. I will pass the IID with `in global::ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Documents_ITextElement`, which matches the MapModel3D and WindowsXamlManager helpers, rather than the typeof(...).GUID form some siblings use. That avoids reflection on the interface type. For the statics I will use `field ??=` auto-property backing. A race there only means GetActivationFactory might run twice, which is harmless, so I don't need CompareExchange. It also keeps the four declarations to one line each.

I also need to check that _textElementObjRef is declared as a field on the class and that the call site uses the method name CreateRcwForComposed. Each static property must point at the matching IID constant: Statics, Statics2, Statics3 and Statics4. A test should read a TextElement static dependency property, such as a font-related one, and check that it resolves. It should also access it twice and confirm the factory reference is reused. Finally, it should create a derived Run or Span and confirm that ITextElement members work through the composed reference.